The email window keeps its reference to the email detail panel in a field named after the window itself, so it reads as if the window were holding a reference to itself. Every use, from wiring the claim and delete buttons to showing or hiding an email's title, date, body and rewards, looks confusing. The field should have a name that clearly says it is the content panel inside the window, so the code is easier to read and maintain. Behaviour should stay exactly as it is.

UIMainEmailWindow has a public UIEmailContentPanel field called uimainemailwindow. OnCreate uses it to hook btn_draw, which claims rewards, shows them through UIGainItemWindow and reloads the list, and btn_delete, which deletes and reloads. LoadEmails calls HideContentPanel on it before the request. ShowEmail marks the item read, shows the panel, sets title, date and content, adds the rewards, and enables btn_draw only when the email has rewards. The name is the lowercase form of the window class, so each call reads like the window acting on itself rather than on its child panel. This is a naming fix with no change to logic.

I rename the field to contentPanel and update every reference in this class: the two listener setups, the hide call in LoadEmails and the six panel calls in ShowEmail. Nothing else changes, and the rewards-count condition and the callbacks passed to EmailOperation stay as they are. I keep the field public rather than making it private, because it is probably assigned in the inspector and other code may expect it to be public. A shorter name like panel would say less about what the field holds, so contentPanel is the clearer choice.

The field is public on a MonoBehaviour-derived window, so Unity probably serializes it. A rename changes the serialized key, and any prefab or scene that set the old field would then leave contentPanel empty. OnCreate would then throw on the first btn_draw access. So the window's prefab needs a look, and the panel reference probably has to be reassigned after the rename. I also need to search the project for any other script that reads uimainemailwindow on this window. A good check is to open the email window, select an email with rewards and one without, and confirm that claim, delete and the draw button's enabled state behave as before.